Several paged fetches in this entities code return incomplete data. After the second page the row windows jump ahead, so records beyond the first two pages are skipped. One loop never gets past its first page even when more rows match. Separately, when the completed or started date is empty in the database, the item ends up with a minimum date value instead of no date. That makes unfinished work look completed long ago. I want every paging loop to walk consecutive, non-overlapping pages until the data runs out, and missing completed/started dates to stay empty.

The five 200-row paging loops all advance with `startRow += endRow` followed by `endRow += 200`. The comment claims the bounds grow as 1-200, 201-400, 401-600, but that is not what the arithmetic does. If paging begins at 1-200, the second page is 201-400, which is correct. The third start is then 201 plus 400, so 601 against an end of 600. That window is empty, rows 401-600 are never asked for, and the windows drift further apart after that. Each loop stops when a page has fewer than 199 rows, so the broken window probably ends paging early and silently. The fix is to derive each start from the previous end with `startRow = endRow + 1`. That is the form the last loop already uses. I apply it in all five places and rewrite the comment in the first loop so it matches what the code really does.

The last loop has a different first page: rows 1-100, then 101-300, 301-500. It still breaks on `dt.Rows.Count < 199`, and a first page can hold at most 100 rows, so it always stops after one page. Its own comment admits this. I could special-case the first page, but tying the threshold to the current window is cleaner: break when the count is below `endRow - startRow`. For 1-100 that threshold is 99, so a full page of 100 keeps going. For the 200-row windows it is 199, the same cutoff the other loops use. So only the first page's behaviour changes. I will not touch the other loops' fixed 199, since their windows are all the same size.

For the dates, `Convert.ToDateTime` given the null that `DbNullToNull` returns probably yields `DateTime.MinValue` rather than null. So `DateCompleted` and `DateStarted` get a minimum date whenever the column is empty. I check `DbNullToNull()` for null first and assign `(DateTime?)null`; otherwise I convert the raw value. This assumes both properties are nullable, which I need to confirm on the entity. The neighbouring date assignments, such as `DateTested` and `DateAuthorized`, keep their current form. Whether they have the same problem is worth a separate look.

Edge cases to check. A 200-row page that returns exactly 199 rows does not end paging under the existing cutoff. Likewise, a first page of exactly 99 rows in the last loop does not end it. That pairs with the rule of span less one and is new. A total that falls exactly on a page boundary costs one extra, empty query, which is harmless. It is also worth confirming that the query treats both bounds as inclusive, so that starting at end plus one neither overlaps nor skips.

Tests should record the start and end values each loop asks for. They should assert 1-200, 201-400, 401-600 for the fixed loops, and 1-100, 101-300 for the last loop. A full first page of 100 must lead to a second request. A table with more than 400 matching rows should come back whole, with no duplicates. A row whose DATE_COMPLETED or DATE_STARTED is DBNull should map to a null property, and a real value should still convert correctly.